The project fails to compile. Inside the Data namespace, references to the ship flag sprites collection through `Ship.` no longer resolve to the top-level Ship namespace, because namespaces are being reorganised. The flags field and its property need to point unambiguously at the intended type so the build succeeds again.

Inside namespace Data, the serialized `_flags` field and the public `Flags` property are typed as `Ship.ShipFlagSpritesCollectionSO`. C# resolves a leading `Ship.` by searching outward from the enclosing namespace first. Namespaces across the project are being flattened, for example `Ship.Stats` becoming `Stats` and `Crew.Ship` becoming `Ship`. After that, a nearer symbol named `Ship` can probably shadow the top-level namespace, and the lookup then fails or binds to the wrong thing. The World files hit the same problem and are moving to `global::Ship`.

I'm qualifying both the field and the property with `global::Ship.` instead of adding a using directive. A using for `Ship` would bring in every type in that namespace and could clash with Data's own names. The `global::` alias pins these two references and nothing else. The underlying type and the serialized field name stay the same, so existing assets that reference `_flags` should keep their values. Any other `Ship.`-qualified references under Data still need a look. A clean compile of the project is the real check.